The nickname setter decodes an escaped hex form of the name into text, but its locals are called `bs`, `S3` and `N`. Those names say nothing about what they hold, so the decoding loop is hard to follow or review. Alongside similar cleanups elsewhere in the codebase, the setter should read clearly while decoding every nickname exactly as it does today.

Apart from the early path that stores `value` as-is, the setter walks `value` as a char array. Whenever `i % 6` is neither 0 nor 1, it reads two hex digits into `N` and parses them with base 16 into `bs[0]`. It then reads the next two into `bs[1]`, advancing `i` with `++i` each time. Each two-byte pair is turned into a character with BigEndianUnicode and appended to `S3`, and `S3` becomes `_nickName`. The logic is sound, but the names hide it. I'm renaming them `utf16Bytes`, `hexPair` and `decoded`, which describe the byte pair, the two-character hex chunk and the accumulated result.

This is a rename only. I'm not restructuring the loop, for example by switching to a StringBuilder or Substring, because any change to indexing risks altering how the `++i` steps line up with the modulo-6 grouping. Behavior stays identical, including a FormatException on non-hex characters and an out-of-range read if the input is truncated mid-group. The names are local to the setter, so nothing else needs to follow. A test should fix the decoded output for a known six-character-per-group input and confirm that the early-return path still stores `value` unchanged. The worker-thread renames elsewhere are separate and independent.